The DLF audiogram type is an empty shell. Its MeasCond and Curve properties return null, and setting them does nothing. Assign copies nothing. Binary encoding (both the current and the 1.00 format) writes no bytes, and XML encoding writes nothing while still reporting success. XML decoding ignores its input. The binary decode paths also test the wrong point members when dropping empty points.

An audiogram should hold its measurement conditions and its curve of points. It should copy itself deeply and survive a round trip through each binary format and through XML. Without this, DLF data is silently lost whenever it is saved or copied.

Right now TDLFAudiogram has backing fields such as m_Curve, but the MeasCond and Curve getters ignore them and return null, and the private setters are empty. Assign and InternalAssign do nothing. Encode and Encode100 write nothing. The XML Encode returns true without writing anything, and the XML Decode is empty. Only the binary Decode and Decode100 have bodies. They read points, skip empty ones, add the rest to Curve and sort. Because Curve is null, they cannot work as things stand. They also test P.Freq and P.Intensity, which probably do not match TDLFPoint's members. The sibling point types are being filled in with Freq1 and Intensity1, so I need to check that TDLFPoint uses the same names.

For the properties, I make the getters lazily create a TMeasCond and a NoahObservableCollectionEx<TDLFPoint> on first use, and make the setters store into the fields. Lazy creation means Decode, InternalAssign and Encode can all use the properties directly and never see null. That is safer than creating the objects in a constructor I would have to audit. In both Decode loops I switch the empty-point test to Freq1 == 0 && Intensity1 == 0. The existing comment still holds: the point's bytes are consumed before the test, so the reader stays aligned.

Assign follows the pattern the point classes use. It calls BeginEdit, turns off NotifyEnabled, runs InternalAssign, and calls EndEdit in a finally block, so a copy raises one batched notification instead of one per field. InternalAssign hands MeasCond to its own InternalAssign, clears Curve, and builds a fresh TDLFPoint for every source point through TDLFPoint.InternalAssign. I could add the source's point objects directly, but then two audiograms would share mutable points, and an edit to one would show up in the other.

The binary writers have to mirror the readers. Both readers skip three 16-bit header values, so Encode and Encode100 write three zero shorts first. Then each writes MeasCond in its matching format, then the point count, then each point in the same format. Encode writes the count as an Int16. Encode100 uses bw.Write(Curve.Count), which writes whatever width that overload produces. I need to confirm it matches what Decode100 reads, or the 1.00 stream will lose alignment. The writers emit every point in Curve. Binary-decoded curves never contain all-zero points, so a round trip is stable. A point added in code with both values zero will be written, though, and then dropped on read.

For XML, I use the existing helpers. Utility.ObjectEncode writes MeasCond under "meascond" and Utility.ArrayEncode writes the points under "point", with bHasData tracking whether anything was written, and Encode returns that flag instead of a constant true. Decode returns early on a null node. Otherwise it decodes MeasCond from the "meascond" child, rebuilds Curve from the "point" children, and sorts the result the same way the binary paths do. Unlike the binary readers, XML decoding does not filter out all-zero points, and I leave that difference as it is.

Tests should check the following. A new instance exposes non-null MeasCond and Curve. Assign produces an equal but independent copy, so changing a copied point leaves the source alone. Encode followed by Decode, and Encode100 followed by Decode100, give back the same conditions and the same sorted points, with all-zero points dropped on decode. XML Encode followed by Decode round-trips. An audiogram with no data still encodes the empty collection without error.